The Pohoda XML document export code carries small bits of noise: a temporary variable that is only compared and returned, and a redundant int cast when comparing the address country with the Slovak country id. I want these tidied so the code reads directly. Behaviour must stay identical.

In the helper that checks dataServiceCollection for item rows priced with VAT in foreign currency, the code stores the Where(...).Count() result in a local only to return count > 0. Folding it into a single return expression keeps the same filter and comparison and the same false fallback when the collection is empty. I could switch to Any(), but for now I keep Count() > 0 so the change stays purely cosmetic. In the Slovak branch of the address writer, (int)address.CountryId == CountryIdSk casts explicitly. I drop the cast, which probably only compiles if CountryId is already an int. If it is nullable or an enum, the comparison semantics could shift, so I need to check its declared type.

This belongs with matching cleanups elsewhere: a public static list made private behind its property, an inlined argument string, clearer encoding names, and a removed no-op Select. No callers should change, apart from any that touched ClassificationVatList directly, and those still need a look. A test should pin down that the foreign-currency check and the Slovak dic/icDph output are unchanged for SK and non-SK addresses.